Saving a petty cash voucher has two problems. The posted-by, checked-by and approved-by dates are sent to the database as text rather than as date-time values. The prepared-by date is already sent as a date-time. Sending these as text leaves them open to locale or format misreading and makes the four sign-off dates behave differently. Also, when a save is rejected because another user has changed the voucher, the database connection is left open before the concurrency error is raised. I want all four dates saved consistently as real dates, and the connection released when that concurrency error occurs.

The save routine builds its command parameter by parameter. For the prepared-by date it uses DbType.DateTime. For the posted-by, checked-by and approved-by dates it uses DbType.String, even though the values are DateTime fields on myPettyCashVoucher. Each date parameter is only added when its value is not DateTime.MinValue. That guard works the same for all four. Only the declared type differs, so the fix is to declare the three odd ones as DbType.DateTime to match the prepared-by line. I'm not reworking the MinValue guard or the parameter names. The stored procedure or SQL on the other end probably already expects date-time columns, but that needs a quick check, since the strings were presumably being converted implicitly on the server.

The second issue is in the concurrency check. After execution, intRowsAffected of zero throws a DBConcurrencyException. At that point the connection the command used is still open and nothing on that path closes it. I'll close dbCommand.Connection just before the throw. I could restructure the whole method around a using block or try/finally, and that would be more thorough. But it would touch the SetSaveParameters ordering and the two reads that follow, which the comments warn depend on the current flow. Closing on this one early-exit path keeps the change small and leaves the success path as it is. Other exceptions from execution still need a look, because this only covers the concurrency branch.

Edge cases: a date at DateTime.MinValue still omits its parameter, exactly as now. A date with a time component now keeps full precision instead of whatever string form it was converted to. Calling Close on a connection that is already closed should be harmless, but I should confirm the helper hasn't already disposed it on this path.

Tests should pin down three things. Saving a voucher with all four sign-off dates set must round-trip the same date-time values, including under a non-default culture. A save with a stale concurrency value must raise DBConcurrencyException with the existing message. After that exception, the command's connection must be in the closed state.